Resizing one of the WPF-hosted controls can crash the app. This affects the navigator toolbar, the search text box and the table navigator toolbar. It happens when the size handler fires for a window whose wrapper instance cannot be found. Examples are a resize that arrives early during creation or late during teardown. A missing wrapper should not be fatal. In that case the resize should do the base window sizing and skip the WPF-specific adjustment.

In each of the three size handlers, the code first calls the base sizing routine dbl and reads the wrapper ID through dbs. It then asks the matching wrapper class for its instance by calling GetInstance(m_uiWrapperID). The result is dereferenced at once to test its WPF control field: _wpfnavigator, _wpfSearchTextBox or _wpftablenavigator. GetInstance can probably return null when no wrapper is registered for that ID, for example before registration or after removal. When that happens, reading the field throws a null reference exception inside a native window message path, which is the crash.

The smallest fix is to add a null check on the wrapper ahead of the existing field check in all three handlers. With no wrapper, execution skips the block that gets a DC and rescales the control by the DPI ratio from GetDeviceCaps. The base sizing call has already run, so the window still resizes. I could instead make GetInstance never return null, but that would be a change elsewhere, and handing back a dummy wrapper would hide real lookup failures. Guarding at each call site keeps the behaviour local. It also matches the existing pattern of skipping work when the WPF control itself is missing. Other callers of these GetInstance methods probably need the same review. A test should send a size message for an unregistered wrapper ID and confirm there is no exception and no WPF resize. It should also confirm that a registered wrapper still gets rescaled.